The equipment-bar strengthening tab does not respond to the model's strengthen results. Single strengthen, batch strengthen and the full strengthen-info fetch do not reach the tab. It should react to these results while it exists and stop listening once it is torn down.

In EquipBarStrongLogic, OnInit only looks up the bar item container under "main/content/left/scrview/content". The model on _equip_strong_ctrl raises OnEquipBarStrong, OnEquipBarStrongBatch and OnGetEquipBarStrongAll, but nothing here listens to them, so strengthen results never get back to this tab. I will subscribe the matching handlers in OnInit and unsubscribe the same ones in an OnTerm override. The model probably lives longer than the UI logic, so a handler left attached would keep a destroyed tab alive and get calls on dead objects.

I chose OnInit/OnTerm over OnShow/hide so that data arriving while the tab is hidden still updates its state. The handler methods probably need to be written or checked elsewhere in the class. A test should open and close the tab, fire each event, and confirm the handler runs only while the tab exists and runs only once.